The model's GetHashCode hashes its string lists (Kvnrs, PatientUuids) through a private helper with its own seed and multiplier (17 and 31). Each list element should fold straight into the running hash by the same multiply-by-59 rule as every other member, so list hashing is uniform and predictable.

Today GetHashCode starts at 41 and, per its own comment, each member multiplies the running value by 59 before adding its hash. The two list properties break that rule: each is handed to ListHash, which starts at 17 and mixes with 31, and that result is then added as a single value. Other models use their own helpers, ListHash or SequenceHash, with different seeds. So the same list contents are mixed differently from model to model, and the comment does not describe what happens to lists. I will drop the helper and loop over each list inside the existing unchecked block. Each element goes into hashCode times 59, and a null element counts as 0.

Null lists are still skipped. An empty list now adds nothing, so it hashes the same as a null list. That is acceptable because a hash does not need to be unique. Order still matters. I will apply the same pattern to the sibling models. A test should check that two instances with equal list contents give equal hashes and that null elements do not throw. I still need to look at whether Equals compares lists by content, so that this stays consistent with it.